When a shop slot is filled with a new unit, its price text keeps whatever colour it had before. It only turns red (or back) when the player's gold changes. So a fresh unit the player can't afford can show as affordable until the next gold update. The price colour should be right as soon as the slot is set.

When ShopItem fills a slot, it sets coinTxt.text to the rarity, since the price equals the rarity. It then turns on the buy button and makes the node interactable. The colour is decided only in ObserverRefreshCoin, which runs when RefreshPlayerCoin arrives, and it goes red when gold is below the price. A shop refresh or a new roll can put a pricier unit into a slot without any gold event following it. The colour then reflects the old price. The doc comment even says the colour changes only on that message.

The simplest fix is to call ObserverRefreshCoin(null) right after setting the price text. That reuses the same comparison rather than copying it. It relies on the method ignoring its data argument, which I should confirm. I'll also update the summary comment. A test should set gold below a new slot's price with no following gold change, and check that the price shows red right away.